The boxed `CurrentObject` property on `Enumerator` in the `Unity.Collections.LowLevel.Unsafe` namespace is declared as a bare auto-getter. It never calls into the native runtime, so the non-generic enumerator interface gets a meaningless value instead of the current item. It needs to return the real boxed current element from the native side, and any native exception must surface.

Right now `CurrentObject` is an auto-property with only a `get;`, so it has no backing native call. It returns whatever default the compiler-generated field holds, never the item the native enumerator is on. The class clearly has a method-info pointer for the interface getter, `NativeMethodInfoPtr_System_Collections_IEnumerator_get_Current_Private_Virtual_Final_New_get_Object_0`. I'll give the getter a body that invokes that pointer through `IL2CPP.il2cpp_runtime_invoke`, the same way other members here probably do. Enumerator is a struct, so the instance pointer is the address of `this`, taken with `Unsafe.AsPointer(ref this)`. That means the property has to be marked `unsafe`. There are no arguments, so a null argument array is fine.

After the call I pass the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. A zero result pointer has to map to null rather than wrap a null handle. Otherwise I wrap it in a new `Il2CppSystem.Object`. The `CallerCount` and `CachedScanResults` attributes stay on the getter. A test should check that a populated enumerator yields a non-null object matching the current element, and that a null native result comes back as null.